When a TPS distance measurement is stopped by the user while the ATR search is still running, the instrument is still sent the measure command. A successful reflectorless or simple send also never reports success. A stopped measurement should not be measured afterwards, and a successful send should report OK.

In the first branch, a successful SendCommand has an empty body. As a result, measureResult never becomes TPSMeasureResult.OK, even though the command went through. In the ATR branch, the code first does the ATR work and resets the port timeout. It then always sends "%R1Q,2008:1,1". m_bStoppedMeasure is only cleared after that send. So a stop request that arrives during the ATR phase is ignored, and a stale true value from an earlier stop is never cleared before a new measurement starts.

My plan has three parts. I clear m_bStoppedMeasure at the start of the non-simple branch. After the ATR step, I check the flag and report CommunicationError instead of sending the measure command. I set OK in the empty success body. Reusing CommunicationError avoids adding a new result value; callers probably treat it as a failed measurement, but that still needs a look.

Tests should pin down three things. A stop raised during ATR must skip the measure command. A new measurement after an earlier stop must still measure. A successful simple send must return OK.